The invite list builds its cells with vague local names (obj, obj2) and a redundant "as GameObject" cast on an instantiated GameObject prefab. Tidy this so the code reads clearly and matches the cleanup being done in other GUI classes, with no change in behaviour.

Right now InviteListGUI loads the InviteCell prefab into a variable called obj and clones it into obj2 with Instantiate(obj) as GameObject. Resources.Load<GameObject> already returns a GameObject, and Instantiate given a GameObject probably hands back the same type through the generic overload, so the cast does nothing. The names also hide which object is the template and which is the live cell. I'll rename them to cellPrefab and cellObj and drop the cast. I won't restructure the loop or the parenting, because the goal is readability and not a behaviour change.

The backward iteration, the CheckIsInviteID filter, SetInviteCell and the Vector3.up*i offset all stay the same. The same cast cleanup is going into GearListView, LevelOfDifficultySelectView and PageScrollGUI, so this file should follow the same pattern. No new test is needed. A check that the grid still fills with one cell for each friend not yet invited is enough.